The component's method that reports which driver groups filter a series returns full filter-group objects. Print settings now keep the affected driver groups as a list of strings. Callers want just each group's value as seen from the given parent, since a local group's value differs per parent.

Today GetAffectedDriverGroups(parentId, driverGroups) maps each entry of _affectedDriverGroups through FilterGroupHelper.GetFilterGroup and returns a List<FilterGroup>. GridPrintSettings.AffectedDriverGroups is becoming a List<string>, so the consumers probably only need the resolved value. The value still has to come from resolving against the parent, because a local group yields a different value for each parent. Returning the group name alone would lose that.

I'll keep the resolution and project each resolved group to its GroupValue. I'll return List<string> and document that the values are per-parent. Any callers that still read other FilterGroup members need a look and an update, as does the print-helper code that uses a parentless overload. A test should check that a local group resolved under two different parents gives two distinct values. It should also check that a global group gives the same value under both parents.